The alarm widgets in the dashboard ignore the ribbon's priority limits. When the "above" or "below" priority filter is switched on, alarms of every priority still show. Only alarms whose priority passes the enabled limits should appear, so users can focus on what matters.

Today filterPriority returns a brand-new, empty DataTable with no columns. Nothing calls it in the refresh path, so the flags m_useAbovePriorityFilter and m_useBelowPriorityFilter and their limits have no effect. If I only wired up the call, every alarm table would come back empty. The method has to keep the input's schema, so I clone the table and import the qualifying rows. That means a new table is returned, and the caller must reassign m_almAllTable and m_almTable rather than filter them in place the way filterTime seems to. Priority comes from m_conf.atexts, indexed by the row's ALMNO cast to IGSSALMNO.

A missing alarm text counts as priority 0. Both comparisons are strict, so an alarm exactly at a limit is dropped. Each limit applies only when its flag is on. A test should cover above-only, below-only and both limits, including values equal to a limit and an alarm number with no text.